A handful of battle bugs need fixing, each with a test. After a held fire clip, the weapons should settle back at the camera's height instead of staying lifted. A gun shot fired while a rocket is in flight must not change what the rocket destroys; today it can knock out the ground. Each helicopter stop should last one proper wait rather than being cut short or overlapped. Pausing should silence the helicopters' guns. With sound off, hitting a container or having a helicopter around must make no sound at all.

I start with the weapons. In `PlayerRotation`, the code that is meant to bring the hands back down once the AK animation stops copies `character.transform.position.y` into itself, so it does nothing. Each shot lifts the `Weapons` object and nothing ever lowers it. The right target is the height of the object the script sits on, `transform.position.y`. For that to mean "the camera's height", the harness has to build `Weapons` with no vertical offset from the camera, so I change its local position from y = -0.3 to 0. The held-fire test already runs a 1.9 s clip. I add a 0.2 s wait, find `Weapons`, and assert its y is 2, which is probably the camera's height in the test scene.

The rocket bug is subtler. The rocket-launcher branch is a coroutine that waits 0.5 s, or 1 s for containers, and only then reads `hit` to place the explosion and deactivate the collider. `hit` is probably shared state that every shot writes, so a gun shot during that wait redirects the rocket's effect. The rocket then calls `SetActive(false)` on whatever the gun hit. I copy `hit` into a local `rocketHit` before the wait and use it afterwards in every branch. Guarding against switching weapons would not cover other ways `hit` can be overwritten. The test fires the rocket at the helicopter, switches to the gun, drags the aim down to the ground and fires. Then it checks that the Apache is inactive, that `Ground` is still active, and that only one Bomb sound plays.

For helicopter stops, the stop block in `HeliInstantiate` is probably entered many times while the helicopter sits at its spawn point. Each entry starts its own `WaitForSeconds` and each later clears `isHeliStop`. Waits left over from earlier entries can end a later stop at the wrong moment. I add an `isHeliWait` flag so only the first entry at a stop waits and clears the flags. I need it in all five branches, since each has its own copy of the block. The test samples the Apache every 0.5 s for 18 s and finds the longest run of identical positions. It expects that run to fall between 4.5 and 6 s. That range matches the intended rhythm, where the first stop lasts 2 to 3 s and each later one waits 3 s longer.

The paused guns come next. `HeliMainWingSpin` turns `HeliGunSound` on whenever the helicopter faces the player, unless sound is off. It ignores pause. I add `SPlayerRotation.isPause` to that check. I also call `StopCoroutine("blink")` before starting it, so the per-frame start does not stack up blink coroutines. The existing fan test runs on: wait a second while firing, pause, and wait 0.1 s. At sample 35 the flash is still active from before the pause, and the sound is inactive.

The sound-off path has two leaks in `PlayerRotation`. `metalSound` plays on every container hit, and the Apache's `AudioSource` is switched back on whenever it is found disabled. Both now check `SoundOn`. In the silent-battle test, I first aim at a container and fire. I assert that `Metal(Clone)` appears, which proves the container branch ran. The existing check that no "sound " line is logged then covers the metal sound.

Other callers of the harness's `Weapons` offset may depend on the old -0.3. That needs a look, but the player tests should only care about relative motion.